The tilt and touch input code in the faux-gravity character controller uses confusing local names. The per-step accelerometer reading is called `acceptValueBuffer`, which reads like "accept" rather than "acceleration" and does not match the stored field `acceValue` it is compared against. The touch handlers use `ttouch`, which looks like a typo. This makes the tilt-delta and swipe/jump logic harder to read and review. Please rename these locals to clear, consistent names, with no change at all to how tilt, turning or jumping behaves.

Each tilt step currently reads `Input.acceleration` into a local `acceptValueBuffer` and scales it by 5. It then subtracts it from, or subtracts from it, the previous reading held in `acceValue`, and which way round depends on the sign of z. Later in the step that local is stored back into `acceValue`. The pairing is the whole point of the code: buffer versus stored value. The two names don't look related, though, and "accept" hides that this is an acceleration reading. In two touch blocks, one for swipe turning and one for jumping, the `Touch` local is named `ttouch`, which reads like a doubled letter.

The fix is a pure rename. I'll call the buffer `acceValueBuffer` so it visibly pairs with `acceValue`, and call the touch local `touch`. I'm deliberately not renaming the field `acceValue` itself. It's a member, probably read or set elsewhere in the class or serialized by the editor, so renaming it could break references or lose inspector data. I'm also not touching the logic around it: the ×5 scale, the z-sign flip, the 0.05 dead zone, the 5-pixel delta threshold and the `TurnSpeed` rotation all stay exactly as they are.

Edge cases to watch are purely textual. Every use of the old names has to be covered, including the assignment `acceValue = acceptValueBuffer` that sits past the clamp logic. If one is missed, the file won't compile, or worse, it could silently bind to some other identifier. Each renamed local is scoped to its own block. The two `touch` declarations live in separate branches (the turning handler and the jump handler), so they don't collide with each other. I should still check that no field or outer local named `touch` exists in those scopes, because that would cause shadowing or a compile error. Indentation in these blocks mixes tabs and spaces, and I'll leave that alone to keep the change minimal.

Nothing outside these method bodies should need to change, because the names are locals. A quick search of the file for `acceptValueBuffer` and `ttouch` after editing should come back empty.

For verification, the behaviour must be identical. A test, or a manual check on device, should confirm a few things. A held tilt still accumulates direction, and a tilt under 0.05 on both axes produces no movement. A horizontal drag faster than 5 pixels per frame still rotates left or right by sign. A touch beginning while `canJump` is true still adds the same upward velocity. Since this is a rename, a clean compile plus those behaviours unchanged is the bar.